Pressing Escape while a submitted move is still animating is treated as cancelling the move being chosen. A submitted move should play out to the end. Escape during playback should just open the pause window, and the piece should finish at the move's end position.

Today SubmitTurnAction hands currentTurnAction to GameRender.PlayTurnAction. It only clears currentTurn and currentTurnAction in OnTurnActionPlayed, once the animation finishes. For the whole playback the game still looks as if an action is being chosen. Escape handling probably checks currentTurnAction to decide whether to cancel the move rather than pause, so a submitted move gets undone mid-animation. I will take a local copy of the action, null both fields before starting playback, and pass the copy to the renderer. That way "being chosen" ends at submission. The callback then only resets isProcessingTurnAction and calls EndTurn. I prefer this to special-casing isProcessingTurnAction in the Escape path, because any other code that reads currentTurnAction gets the right answer too.

The window test should add and submit a move and wait 0.3, then press Escape. It should assert that GamePausedWindow is current, wait 2, and check that the mover ended at move.endPosition. The doc comment on SubmitTurnAction needs updating. Separately, Board.GetBoardEntitiesByPosition should guard a null pos, which probably comes from dragging a stack while the command ship is unplaced. A board test can check that nothing is written to stderr.